The form-field code leans on string helpers with unreadable names such as `StringHelper._PK` and `StringHelper._zLG`. Field-kind detection, check box and radio state handling, option-list parsing and default-appearance parsing all depend on them, and nothing at the call site says whether a comparison is case-sensitive or whether a split keeps empty or padded pieces. That makes these paths hard to review and easy to get wrong. The helpers should carry names that state what they do, at every caller across the project, and behaviour must stay exactly the same.

The form-field class decides its kind by comparing the inherited FT value with "Btn", "Tx", "Ch" and "Sig". It reads check box and radio state by comparing /AS and the parent's value with "Off" or with the on-state name. It turns the options text into /Opt by splitting on "\r\n" and then on "=". It pulls the font size and colour out of /DA by splitting on spaces and looking for "Tf", "rg" and "k". Every one of these calls goes through `StringHelper._PK` or `StringHelper._zLG`. Those names tell a reader nothing, so each call site has to be checked against the helper to know whether "off" would match "Off", or whether a trailing empty line in the options survives the split.

What these helpers do is probably an ordinal equality test and a split on a literal separator that keeps every piece as it is, untrimmed. I'll confirm that against the helper bodies before settling on names. If that holds, `EqualsOrdinal` and `SplitUntrimmed` say it directly. The same applies to `_GSg`, which other files use to cut a substring by index, and to `_m4`, which the cipher-suite code uses to format the suite id as padded hex. I want `SubstringBetween` and `ToPaddedHex` for those two. Other unclear helpers such as `_zuE`, `_J0e`, `_FgB` and `_VAg` are still in use, including `_zuE` in this file. I'll leave them for a separate pass so this change stays a plain rename.

The code hints at another route. One condition here already calls `StartsWith("/", StringComparison.Ordinal)` inline, so I could replace each `_PK` call with `string.Equals(a, b, StringComparison.Ordinal)` and each `_zLG` call with `string.Split`. I'd rather not. The helper may treat null differently from the framework call. `ParentField.GetCurrentValue()` and values read from dictionaries are passed straight in, so a small difference there could surface as an exception or a flipped check box. `string.Split` also has its own rules for separators and empty entries. Renaming in place keeps one definition and preserves behaviour exactly.

The edge cases I care about are the ones the names will now make visible. "Off" must still match only that exact spelling. The check box on-values "Yes", "true", "On" and "1" stay case-exact. The default value still accepts only "Yes", "true" and "1", with no "On". Option lines with no "=", or with more than one, must still give a part count other than two and fall back to a single string. Double spaces in /DA must still yield the same token indexes, because the `i > 1`, `i > 2` and `i > 3` guards count back from the operator.

Because this is a rename, every caller has to move in the same change or the build breaks. That includes the HTTP header code, the certificate export code, the TLS cipher-suite and ALPN code, the settings reader and the text-object colour collection. I'll search the whole project for the old names, not just the files I already know about.

Tests should pin behaviour, not names. They should cover the kind detection for each FT value and flag combination, a check box with an unusual on-state name round-tripping through /AS and /V, and radio buttons matching the parent value. They should also cover option text with and without "=" producing the same /Opt array and export string, and a /DA string like "/Helv 12 Tf 0 g" still yielding size 12. A direct test of the helpers, with case-differing input and with empty segments, would fix their contract so the new names stay accurate.